Physical and astronomical numbers are typed in as bare literals across the stellar code: extinction ratios for each photometric band, the solar surface gravity, the solar absolute magnitude, Planck, Boltzmann and light-speed values, and the 5400 Å wavelength. The same values also repeat in other classes, so they can drift apart and are hard to audit. The shared constant for 5400 Å is misnamed as a violet wavelength when it is the visual band. All of these should come from one central definition, correctly named, with every result unchanged.

In this class, the per-band intrinsic magnitude helpers (gIntrinsic through kIntrinsic) each multiply Av by their own literal ratio: 1.196, .874, .672, .488, .282, .18 and .117. The log g estimate adds 4.437 for the Sun. BlackbodyRadiation declares local consts for h, k and c. BlackbodyBVIndex sets the V wavelength to 5400.0. AbsoluteMagnitudeFromLuminosity starts from 4.83. The project already has a Constants class holding PlanckConstant, SpeedOfLight, AbsoluteMagnitudeSol and a 5400 Å entry named VioletWavelength, yet this file ignores it. Meanwhile 4.437, 696342, 149597871 and 365.256363004 show up again in the stellar, planet and proposal classes.

I am sending every one of these through Constants, adding entries for the seven extinction ratios, LogGSol, the Boltzmann constant and anything else still missing, and renaming VioletWavelength to VisualWavelength. I considered keeping the local names h, k and c inside BlackbodyRadiation and initialising them from Constants. This keeps the formula readable and needs no change to its body. Those locals are declared const, so each source member must be a compile-time const and not a static readonly. PlanckConstant and SpeedOfLight already are. The Boltzmann entry must be too, and its value has to match 1.3806503e-23 exactly. I still need to check that.

One trap is bWavelength, which is 4420.0 while Constants.BlueWavelength is 4200. They are different numbers, so I leave the 4420 literal alone. Swapping it in would quietly change the B-V index. Every value I move must be copied digit for digit, and that includes the extinction ratios and 4.83. The rename will break any other reference to VioletWavelength, so I need to search for those. In the same pass I am pulling the AU, solar radius, Jupiter radius, sidereal year, cadence deltas and the file version string into Constants for the other classes.

Tests should confirm that nothing moved. With Av of 1, each intrinsic helper should return the observed value minus its old coefficient. Mass 1 with radius 1 should give log g 4.437. A luminosity of 1 should give absolute magnitude 4.83. BlackbodyBVIndex at a fixed temperature, such as a solar-like one, should equal its value before the refactor. The a/R* and Rp/R* conversions elsewhere should round-trip as they do now, for example 1 solar radius and 0.1 giving about 0.974 Jupiter radii.